The logic that positions a prefab's root object in screen-pixel coordinates exists as two copies. StatusScenePrefabs has a private Place, and Scenes has a public Place that the Purchase and Prod prefab files call as Scenes.Place. Both copies also repeat the body of Build.Obj. As a result, the pixel-to-world conversion and the CommonSetting setup live in three places and can drift apart. I want one shared way to place an existing object, used by every prefab file. Placement results must stay exactly as they are today.

Right now Build.Obj creates or parents a child object, adds a CommonSetting holding x, y and z, and sets transform.position. For the position it uses Global.BaseTopLeftX plus x over Global.PixelToUnits, and Global.BaseTopLeftY minus y over Global.PixelToUnits, with z passed through. Prefab roots are already created by Engine.Prefab, so Build.Obj cannot be used for them. To cover that case, StatusScenePrefabs has a private static Place and Scenes has a public static Place. The two bodies are identical to each other and to the tail of Build.Obj. PurchaseScenePrefabs and ProdScenePrefabs reach into Scenes for their copy. This is an odd dependency: a scene-registration class ends up acting as a placement utility.

My fix is to split the placement tail of Build.Obj into a public Build.Place(GameObject, x, y, z) and have Build.Obj call it. Build.Obj still returns the object as before. I considered keeping Scenes.Place public and pointing StatusScenePrefabs at it. That would still leave the formula duplicated inside Build.Obj and keep the odd dependency on Scenes. Putting the method in Build keeps every CommonSetting placement in the same class as Obj and Sprite.

After that I delete both Place methods. Every caller becomes Build.Place: the status board, enemy logs, achievement and share buttons; the Scenes energy bar, enemy mark, scene buttons, score text and explains; and the Purchase and Prod prefabs. Once Scenes.Place is gone, any remaining reference anywhere will fail to compile, which is what I want, so I should also grep the rest of the project for Scenes.Place. The order of operations stays the same: the component is added, its fields are set, then the position is set. That means anything reading CommonSetting on Awake sees the same state as before. A test should place one prefab root through Build.Place and build one child through Build.Obj. It should check that both get a CommonSetting with the given x, y, z and the expected world position, and that Build.Obj still returns the object it created.